The stored-procedure services for dbo.GetPriceLevelFormula, procGetShift4InvoiceNum, procGetShift4InvoiceNumAndIncrement, procGetStylesByInvGroupId and similar ones throw NotSupportedException from every IPersistenceService member except SearchBy. Generic code that works against IPersistenceService, such as lookups by Id or plain and paged list queries, crashes when it reaches one of these services. These services should behave like the others. A lookup by Id should give null, since a procedure result has no key. The list and paged list calls should return results, or an empty list when something goes wrong, instead of throwing.

Today GetById in GetPriceLevelFormulaService throws NotSupportedException unconditionally, and so do the unpaged list method and ToEntityListPaged. Its summary says only SearchBy works. The sibling procedure services have the same shape. Any caller that treats IPersistenceService generically has to know in advance which services are procedure-backed, or it gets an exception. The services also import the EntityServices.Extensions namespaces, which are probably unused. I'll drop them and confirm the build still compiles.

For GetById I return null rather than trying to emulate a key lookup. The procedure result has no key column, so there is nothing meaningful to match an Id against. Null is also what a normal "not found" looks like to callers. Those callers still need a look to make sure they handle null. For the two list methods, the rest of the service already suggests the pattern. I check PmUtilities.IsConnected first. If the manager is not connected, I log "Persistence Manager is not connected!" through logger.LogInfo and return an empty EntityList. Otherwise I call PmUtilities.GetEntities or PmUtilities.GetPages with the query and strategy. Any exception goes to logger.LogException, and the method falls through to an empty list. This matches how the other entity services probably behave. The alternative would be to keep throwing and document it better, but that leaves generic callers broken. The class summaries need rewording so they no longer claim the other members throw.

The same edit applies to each procedure-backed service. A test should pin down four things. First, GetById returns null without throwing. Second, a disconnected manager yields an empty list from both list methods and logs the info message. Third, an exception from the query is logged and an empty list comes back. Fourth, the paged method goes through GetPages while the unpaged one goes through GetEntities.